In the manual voucher reference grid, pressing a key with no cell selected crashes the screen. Also, re-running the automatic allocation overwrites rows that already carry an adjusted amount. Both should leave the grid alone: a key press with no selection should do nothing, and existing allocations should be preserved.

DispGrid_PreviewKeyDown reads DispGrid.SelectedCells[0] right away to get the current cell. When the grid has no selected cell, for example while it is empty or after a refresh, that index is out of range and the handler throws. The simplest fix is to return early when SelectedCells.Count is zero. The rest of the handler needs a current cell, so there is nothing useful it could do without one.

The second issue is in the allocation loop. A row gets AdjAmt and BalAmt whenever AmtAdj is still above zero, even if the row already holds an allocation, so a repeat pass overwrites existing amounts. Before allocating, I check whether Drv1["AdjAmt"] is non-null and above zero, and skip the row if so. I need the DBNull test before Convert.ToDouble, because untouched rows are probably null. The total is still recomputed either way. Tests should cover a key press on an empty grid, and a second allocation pass where earlier rows keep their values while the remainder goes to unallocated rows.